Several "you can't do this" notices still open with the Info dialog type. Examples are being away from the job's departure airport in MSFS, lacking payload for a job, the hazardous-job restriction, and missing aircraft or cargo at a hub. These should all open as the Question dialog type instead, so these blocking messages look and behave the same everywhere. The message text and what happens afterwards should stay as they are.

Today each of these guards calls showDialogBox with a title, a message, two empty strings and EDialogueType.Info. The freelance and community-event checks store the result in a local DialogResult named result that is never read. I could remap Info to Question centrally inside showDialogBox. That would also change every other Info call, including ones that may need to stay Info, and would hide the intent. So I am changing the enum argument at each call site instead. The other sites are the employee-profile addon check and the hub line and airline stock panel warnings.

Because no caller reads the returned DialogResult, the flow after each dialog does not depend on which button the user presses. The hazardous-job branch still returns early, and the stock handlers still hide ManageStocksPanel and return when sum == 0. A Question dialog probably shows more than one button. Offering a choice that does nothing may be confusing, and the buttons the Question type shows still need a look. A test should confirm that each blocking path calls showDialogBox once with Question and the exact message text. It should also confirm the control flow afterwards is unchanged.